When a player joins mid-match, the master client sends the plane's stats to them, but the synced values don't match what the master actually uses. Bomber planes that aren't big bombers get half their machine-gun damage. The sync also carries a speed value other than the plane's maximum. Late joiners should see the same plane stats as everyone else.

On a new player joining, the master calls the SetupPlane RPC with the current level, mg damage, bomb damage, speed, health, current health, rotation speed and bomb fire rate. It passes planeWeapons.mg_damage unchanged and flightSystem.Speed. For a plane that has a bomb weapon but isn't a big bomber, the effective machine-gun damage is probably doubled somewhere. The receiving side rebuilds the stats from these arguments and loses that doubling. Speed is probably the plane's current speed, not its maximum, so the joiner gets whatever speed the plane has at that moment.

I'll keep the RPC signature the same and change only the sent values. Mg damage is doubled when hasBombWeapon && !isBigBomber. Speed is sent as SpeedMax. I still need to check that SetupPlane on the receiver doesn't double the damage itself. The late-join test should check that args[1] / 2 equals mg_damage for such a plane, alongside the existing bomb_damage check.